The MainControl code has misleading names. The method that refreshes macro playback options is spelled "Payback", and the view-model field is named for Charlotte6 even though the control's data context is a Charlotte5VM. I want these names corrected so readers aren't misled. Behaviour must not change.

Today the method that adjusts playback options for sequence macros is called UpdateMacroPaybackSettings. That is a typo for playback. The view-model field used throughout the MainControl partial class, including the restart/cancel handler, is objCharlotte6VM. Elsewhere the control casts its DataContext to Charlotte5VM, so the "6" is probably a leftover. The handler either clears fromRestart and then calls Restart on MuxControlWithRefreshRateVM, or calls Cancel on it. That logic stays exactly as it is; only the field name it goes through changes.

This is a pure rename, so I do it across every partial file together with the other naming fixes in MainControl. That covers the field declaration and every use of it, the event subscriptions and unsubscriptions, and every caller of the playback method. I still need to check XAML and any string-based or reflection references to the old names, because the compiler won't catch those. For verification, a clean build comes first. After that, macro selection should still refresh playback defaults, and the restart dialog should still choose Restart or Cancel as before.